A string preference with the Local merge type never takes the cloud value, even on a fresh device where nothing has been stored yet. A user who sets up a new device loses things like their cat's name. When no local value exists, a Local merge should adopt the server's string and leave the preference clean.

Right now, unless `_override` is set, PrefString's merge does not change the value in the Local case. The `merge != Local` branch overwrites unconditionally, so UploadChanges also takes the server value even when the local value has unsynced edits. Afterwards it always calls SetDirty(false), so a kept local value that differs from the server is never re-uploaded. For Local I will take the server value only when !HasKey(), which separates "never set here" from "set here on purpose". For UploadChanges I will take it only when the pref isn't dirty. The dirty flag should then reflect whether the incoming value differs from m_content. That comparison needs the stored value to be loaded first, so I will force a load when `loaded` is false before branching.

In the test helper, the non-bool constructor args pass 0 as the default value. PrefString needs "" there, so that argument has to depend on the class. The test should pin the new-device case: a Local merge with no local value and "Tom" from the server gives content "Tom" and dirty false.